In the location dialog, the parent-location dropdown lists only existing locations. A user therefore cannot put a location at the top of the tree, and clearing its parent is impossible. The dropdown needs a choice for "no parent" so that root locations can be made and edited.

Today the form loads the locations repository into `dt`, with the location being edited probably excluded through the query branch. It then binds `dt.DefaultView` to `comboBoxParentLocation`, using `LocationID` as the value and `LocationName` as the display text. A location at the top of the tree has parent 0. No row has id 0, so there is nothing for a root to select. SelectedValue likely stays null, or a real location gets picked by mistake. I'll insert a row first in the view's underlying table, with `LocationID` 0 and `LocationName` "(Top level)". That matches how the new asset type dialog offers its top level. Because of this I need `System.Data` for `DataRow`.

Inserting the row into `dt.DefaultView.Table` adds it to the repository's own table, not to a copy. That is acceptable here because the table exists only for this combo, though I still need to check that nothing saves `dt`. The view's sort or filter may also change where the new row sits. A test should open an existing root location and check that "(Top level)" is selected. It should also pick that row and check the resulting parent id is 0.